In a friendly match, the play type chosen in the friend room's game settings is not reliably applied to the match info. For example, picking the one-inning option can leave the previous rule in place, so the match is played with the wrong length.

RefreshMatchRoomInfo currently gets the room's inning count. It looks up a PlayTypeSettingData with PlayTypeSettingTBL.GetDataByStartInning. From that setting's playRuleType it looks up a QuickMatchPlayTypeOptionData and calls SetPlayType with its tID. An inning count is probably not a start inning, so the first lookup can return null or the wrong row. When either lookup misses, SetPlayType is skipped silently, and matchInfo keeps whatever play type it had before. Stadium, weather and time are still set.

I could fix the mapping inside this method. But the caller that handles the room update knows how the room's inning count corresponds to a QuickMatchPlayTypeOption TID. So I will have it resolve that and pass the TID in, and this method just calls SetPlayType. Every caller of RefreshMatchRoomInfo has to change to pass playTypeTID, and I still need to check how each one handles an unknown inning count. A test should open the friend settings, pick play type "1", press OK, and assert matchInfo.playRuleType is Inning1. It should then play the match through to its result screen.